The level window tests drive the engine directly, calling Engine.SendApplicationPause and stepping Engine.Frame in a loop, rather than going through the scripted player commands. Tests should express focus loss and a slow device through the player's command language, so the scenarios read like the scripts a user writes.

Today the focus-loss test calls Engine.SendApplicationPause(true) twice directly. The Block Opacity test loops Engine.Frame(0.1f) up to 30 times while Common.GamePhase is Play, to fake a slow device. The player now has a command for each. The new "background" command sends the pause and then runs a frame. "wait" now takes an optional frame time as its second number. So I can write two "background" commands, and "wait 3 0.1" with a comment saying it stands for 10 frames a second.

One thing differs. The old loop stopped early once the phase left Play, and "wait 3 0.1" does not. I should check that running the full three seconds still brings up the "Would you like to improve 3D performance" message at the same point, and that the later "wait 0.5" plus Show still see it. The focus test should still show the window only once, even with two background commands, each now followed by its own frame.